The data-access classes in the WELLETOR API misspell their local Dapper parameter variable as "paramters" in nearly every method. Examples are the course-archive, attinence, campus and user lookups, inserts, updates and deletes. The typo is harmless at runtime, but it makes the code look careless. It breaks text searches for "parameters" and gets copied into every new method written from these as a template. I want the spelling corrected consistently across the DAL. Nothing the methods send to the stored procedures should change: not the procedure names, the parameter names, the types or the return values.

In this class each method builds a DynamicParameters instance in a local called paramters and adds the stored-procedure arguments to it. The arguments are "pid", "pidCursosPorMatricula", "pnombre" and "ppath", each with an explicit DbType. The method then hands that object to _dapper.Get, _dapper.GetAll or _dapper.Execute with CommandType.StoredProcedure. Insert, update and delete wrap the Execute call in a try block and return true on success. The only defect is the misspelled local name. It is a method-scoped variable, so the name never leaves the method and has no effect on behavior.

The cause is simply a typo that spread by copy and paste. The same paramters spelling appears in the sibling DAL classes for attinences, campuses and users, and probably in others I have not opened yet. So I plan to fix it everywhere in one pass. Fixing only this file would leave the inconsistency in place, and the typo would keep reappearing in new code.

I am keeping the fix to a plain rename of the local variable inside each method. The code offers an obvious alternative: pull the repeated "new DynamicParameters plus Add calls" into a shared helper, or move the try/catch into the dapper wrapper. That would mix a cosmetic correction with a structural change, make the review harder, and risk altering behavior. A rename of a local is mechanical and easy to verify. Any larger cleanup can be a separate change.

The main edge case is that the rename must touch only the identifier, never the string literals. The stored-procedure parameter names such as "pid", "pidCuenta" and "pidcuenta" must stay exactly as they are. So must the procedure names, such as sp_sel_archivoscursoById and sp_ins_archivoscurso, because the database matches on them. I also need to check that no class declares a field or property already named parameters. A local with that name would then shadow it, and the code would still compile while silently referring to something different. Where a method carries explanatory comments beside the Add calls, as in the campus and user classes, the comments stay as they are. Only the identifier lines change. I will leave the DbType choices and null-handling exactly as they are, so the rename stays purely a rename.

Beyond this file, every DAL class that uses the paramters spelling needs the same treatment. A project-wide search for "paramters" should come back empty afterwards. That includes any non-DAL code that copied the pattern, which still needs a look. Because the variable is local, no callers, interfaces or public signatures are affected. No other project code should need to change.

For testing, the build itself catches a missed occurrence, since a half-renamed method will not compile. The more useful check pins down what each method passes through. A test can substitute a fake for _dapper that records the procedure name, the CommandType and the names, values and DbTypes in the DynamicParameters it receives. Running that test against methods like GetCourseArchiveById, InsertCourseArchive, UpdateCourseArchive and DeleteCourseArchive confirms they are unchanged by the rename. Any existing tests should pass without modification.